Clients that send the I++ PtMeas command to the server currently get back an UnsupportedCommand error, because the command dispatcher has no route for it. Point measurement is a core CMM job, so PtMeas should reach the tool and mover path the way GoTo does.

Today the dispatcher's switch over commandNameType handles GoTo, EnableUser and the others by raising the matching event if someone subscribes, and it sets errorNameType.UnsupportedCommand otherwise. PtMeas has no case at all, so it never reaches a handler. The simplest fix that fits the existing pattern is a PtMeas case beside GoTo that raises a new o_PtMeas event with the command and i_Response. If nothing subscribes, it still answers UnsupportedCommand. I don't want to fold PtMeas into the GoTo event, because the tool has to tell a probing move apart from a plain move.

The event also has to be declared on the dispatcher's interface next to o_GoTo. The wiring code has to subscribe tool.i_PtMeas, which the tool probably still needs to implement. A test should send PtMeas over I++ and expect it to complete with "&" first and "%" last and no error line. It should also check that an unwired server still returns UnsupportedCommand.